In the test scene built at startup, two placed pieces do not behave like the real game objects. The spikes have a solid collider, so things stop against them instead of passing into them and setting off their effect. The resource net does not catch floating debris. Also, none of the floating salvage comes close enough to the raft to grab by hand, because all three pieces drift too far out to the side. I want the spikes and net to react to what touches them, and one salvage piece to drift past the raft's edge within reach.

Right now the spikes piece gets a child called "thorns" with a BoxCollider and Thorns on the "Spikes" layer, but the collider is left solid. If Thorns relies on trigger callbacks, which I expect, it never fires and the spikes just act as a wall. Making that BoxCollider a trigger is the whole fix there. I'll hold the child in a local variable so I can set the layer and the trigger flag, rather than chaining off Make.

The net is set up differently. ResourceNet sits on the root piece, and the child "web" has only a plain BoxCollider on the "Spikes" layer. I'm fairly sure the net logic expects to live on the web object and to find a tagged trigger volume that collects drifting items. So I'll move ResourceNet onto "web" and give it a child called "Net" with the "Net" tag, a trigger BoxCollider sized 1 × 0.5 × 2 to match the piece's 1 × 2 footprint, and the "Ignore Raycast" layer. That layer keeps the large trigger from taking the player's look-at and interaction raycasts. I still need to check how ResourceNet finds its catch area, through a tag, a child name or GetComponentInChildren, and whether "Net" is a defined tag. If it isn't, setting the tag throws. Adding a second collider to "web" itself would be simpler, but it mixes the solid body and the catch volume on one object and its layer.

For the salvage, FloatingLoot drifts pieces in -x from three spots. The one at (30, 1, -5) never comes near the raft's edge, so I'll move it to (20, 1, -1.9). That should put it just past the raft's side, reachable from the deck without swimming, while the other two stay in their current places. I'm basing -1.9 on the raft's half-width and should confirm it against the raft layout, since a piece that drifts through the raft would collide with it instead of passing alongside.

A play-mode check should confirm three things. The thorns and Net colliders report isTrigger. The Net object carries the tag and the ignore-raycast layer. An item drifting into the net gets collected. I'd also confirm that aiming at the net still reaches the web's interaction, and that the near salvage piece is pickable from the raft's edge.